When a receipt is exported to PDF and then emailed from the dynamic receipt print form, the attachment path passed to the mailer only comes from whatever the caller set beforehand. Usually that is not the file just exported. The email should carry the PDF the form just produced.

Export_To_PDF in the receipt form builds strExportFile from the export directory plus "RV" and a yyyyMMddHHmmss timestamp, then writes the report there. It never records that path. The public field file_name_dir is documented as something the caller sets, and the email button hands it straight to Fn_Send_Email. The caller cannot know the timestamped name in advance, so the attachment path is probably empty or stale. The simplest fix, and the one the invoice form is getting too, is to assign file_name_dir = strExportFile right after the name is built. Making callers compute the name would duplicate the naming logic and still race the clock.

I'll update the doc comment so it says Email comes from the caller and file_name_dir from Export_To_PDF. The assignment happens before the Try, so it is set even if the export then fails. It's worth checking that the email path copes with a missing file. Two exports in the same second still share a name, and that stays as it is. A test should export and then send, and assert that the attachment path equals the exported file.